The file-upload helpers are hard to use correctly because their parameters have opaque names. In the size checks, `i` gives no hint that it is a limit in kilobytes, and `ex` gives no hint that it is a file extension. In `SaveFile`, `n` says nothing about what gets put into the saved file's name. Callers have to read the method bodies to pass the right values. The parameter names should state what each value means, with no change in behaviour.

`IsAllowedLengths` and `IsAllowedLength` both reject a posted file when `ContentLength` is greater than `i * 1024`, so the limit is in kilobytes and a file of exactly that size passes. `IsAllowedLength` applies the limit only when the extension taken from the client file name matches `ex`. That extension is the substring from the last dot onward, so it keeps the dot, and the comparison is a plain string equality. `SaveFile` builds the stored name from a GUID, a hyphen, `n`, and the extension. Nothing in these names tells a caller any of this, and that is the whole problem.

I will rename `i` to `maxKilobytes` and `ex` to `extension`, and I will rename `n` to `questionId`, since it probably carries a question identifier that ends up in the file name. I should confirm that against the callers before settling on the name. I considered adding XML doc comments and leaving the names alone. Names travel with every call site and show up in IntelliSense, so renaming is the better fix, and the existing `<param>` docs on `SaveFile` can be extended later. I will leave the logic untouched: the `* 1024` arithmetic, the strict greater-than comparison, and the case-sensitive extension match all stay as they are.

Positional callers are unaffected. In C#, though, a caller that passes named arguments such as `i:` or `n:` will stop compiling, so I need to search the project for those. Tests should pin down that behaviour is unchanged. A file of exactly `maxKilobytes * 1024` bytes is allowed and one byte more is rejected. A file whose extension differs from `extension` is not size-checked. The saved name still ends with "-", then the id, then the extension.